Screens that set a second gradient colour, a read-only flag, or a width/height padding on JalnorexLabel do not compile today, because the label has no such settings. The label should accept these settings so that those screens build and lay out as intended.

JalnorexLabel is a plain System.Windows.Forms.Label with an Infragistics appearance and some internal colour and border fields. Screens written against it probably set BackColor2, ReadOnly, and a Padding given as a Size. A WinForms Label has no BackColor2 or ReadOnly, and its Padding is a Padding struct, not a Size. So those settings break the build. The other new controls in this batch follow the same pattern: they keep settings they cannot act on as stored values.

BackColor2 and ReadOnly can be plain auto-properties that only hold the value. A label takes no input anyway, and drawing a gradient is a separate job. Padding has to map onto the real padding so the text still gets spaced. I shadow it with a Size property. The setter applies Width to the left and right sides and Height to the top and bottom. The getter reads back the left and top values, so uneven padding set through MyBase cannot be seen through it. Because of Shadows, code that holds the label as a plain Label still gets the base Padding type. A test should check that setting Size(3,5) gives a base Padding of 3,5,3,5, and that reading it back returns the same Size.